The special check-condition settings dialog (SetCheckTable) can undo edits, but it cannot redo them. Once a user undoes a change to the table name, input type, trailing-whitespace trimming, data rows, a single cell, column visibility or sort order, there is no way to get it back, so redo from the shared undo/redo buffer does nothing for this dialog. Redo should restore every kind of edit that undo can revert. The check-table dialogs should also use the check-table flavour of ColumnSelection rather than the one from the table data namespace.

Today the dialog's Undo sets m_bUndoRedoRun, calls DeleteNullRowFromCheckTableData to drop the trailing "↓" row, and then walks the items that the buffer holds under TypeName. It switches on EnumBufferType and hands each payload to the matching ExecuteUndo* helper. For Sort, it passes a Clone() of the ArrayOfUndoSortInfo along with the redo item. Its finally block puts the "↓" row back with AddNullRowToCheckTableData and clears the flag. There is no matching redo entry point, so a redo request has nothing to dispatch to in this dialog.

I'll add a public Redo(BufferItem, int nRedoLoop, int nRedoCountt) that mirrors Undo's structure exactly. Setting m_bUndoRedoRun first matters, because it keeps change handlers from recording new undo entries while state is being replayed. The try/finally that removes the "↓" row before replay and restores it afterwards matters too: the data-row payloads are positional, and the placeholder row would throw the indices off. The switch covers the same eight cases as Undo (All, Name, InputType, IsEndCharWhiteSpaceTrimmable, DataRows, DataRowItem, ColumnVisibility, Sort). It calls ExecuteRedo* counterparts, passing the buffer item where Undo's counterpart takes a redo item. IsEndCharWhiteSpaceTrimmable and ColumnVisibility take only the payload. I still need to check that every ExecuteRedo* helper exists with the signature I'm calling. Unlike Undo's Sort case, I pass the payload directly without cloning; I need to confirm the redo sort helper doesn't mutate what is stored in the buffer. The loop and count parameters aren't used in the body. They probably exist because the caller's signature requires them, which is worth confirming against IDialogUndoRedo.

The ColumnSelection alias in this file and in the sibling check-table dialogs currently points at TELRIVIA.MLV5.Common.Table.Data. It should point at TELRIVIA.MLV5.Common.CheckTable.Data so the column-visibility payloads and grid code use the check-table type. Other files in the project need namespace and using fixes alongside this change, such as fully qualified Manager.File.MLFile, the Rfid data type and GDI32 static usings, so everything compiles together.

Tests should run each buffer type through undo then redo and confirm the dialog returns to the post-edit state. They should check that exactly one "↓" row is present afterwards, even when a redo helper throws, and that m_bUndoRedoRun is false on exit. They should also confirm that redo records no new undo entries. Redoing a sort twice in a row would show whether the missing clone matters.